Top plates and top covers do not get their plates placed the way bottom plates and pads do. We want them to use the same per-segment placement, mirrored. The insert point should sit below the top profile by the frame's top offset, and the rows should be laid downward. The bottom plate updater should also know when it runs the last round of an update, because only in that round do plates get their left/right parameters.

BottomPlateUpdater already does all the per-segment work for bottom plates and bottom pads. It gets the offset through GetOffset, computes the applied Y translation and builds the row axis. Today it flips yAxis only when _studType is StudType.BottomPad. I don't want to copy that logic into a separate top-plate class. Instead I'll subclass it. The subclass overrides GetOffset to return the negated top offset and passes StudType.TopStud or StudType.TopCover to the base. The flip condition then widens to BottomPad, TopStud and TopCover, so top rows are laid downward from the top profile.

The subclass has to set _isFinalRoundOfUpdate, so the field moves from private to protected. GetUpdater takes an optional isFinalRoundOfUpdate parameter that defaults to false, so existing callers behave as before. The new profile updaters can pass the real flag as an argument.

One thing still needs a look: the remaining _studType checks in the base, such as _isSill and the uncut-plate settings built from studType. They probably only ever expected bottom types, so I need to confirm TopStud and TopCover take sensible branches. Tests should pin two things. A top plate's first row should start at the top profile minus the top offset and go downward. Bottom plates should be unchanged, with the pad flip still applied.